The timetable-by-term screen lists every credit class of the opened registration term, and a term can hold many subjects. There is no quick way to get to the classes of one subject, so the user has to scroll the whole grid. I want to type the start of a subject's code into a search box on that screen and click search. The grid should then show only the classes whose subject code begins with that text, ignoring case: typing "zz" should find a subject coded "ZZ-TIM".

Opening a term on the timetable main form (cmdMo, then the open-term dialog with its term, school year and registration period) fills fg with one row per credit class of that period, and Ten_lop_tc shows the class name. As far as I can tell, nothing on the form narrows those rows afterwards. The need is a subject lookup: a text box plus a search button (txtSearch and btnSearch) that keep only the classes whose subject's Ky_hieu starts with what was typed.

The match is on the subject code, so I need that code alongside each row. That probably means bringing dmMonHoc.Ky_hieu into the query that loads the grid, through PLAN_LopTinChi_TC to PLAN_MonTinChi_TC to dmMonHoc, if it is not already there. The loading query still needs a look before I decide how to apply the filter. I lean toward filtering the rows already loaded rather than querying again, so the term stays as it is and clearing the box brings every class back. The comparison has to be a prefix match, not a contains match, and it has to ignore case, because people will type codes in lower case. An empty box should show everything again. Codes may hold non-ASCII characters, so the comparison should not break on Unicode.

For the test I build a plan and a credit period with the existing helpers, then add a subject coded "ZZ-TIM", a subject-in-period row and a class "ZZ-TIM.1" that is not cancelled. I sign in as admin, open the term through the modal handler, and check that the grid first holds two classes: the helper's class and mine. After searching for lower-case "zz", only "ZZ-TIM.1" should remain.

That test shows two things: the search ignores case, and it drops the unrelated class. Cleanup deletes the class, the subject-in-period row and the subject, in that order because of the foreign keys, then drops the period and the plan.